Worklist roles are named inconsistently across the codebase, with several role enums and spellings in use. Hotkey lookup by role should use the same shared worklist role type as the rest of the settings code, so that author and transcriptionist roles resolve consistently and the project keeps compiling as role names are unified.

Today HotkeyableFunctionIDs.getIDsByRole takes the role as an int and compares it with enApplicationRole.Author and enApplicationRole.Transcriber cast to int. It returns AuthorHotkeyIDs or TranHotkeyIDs. Other settings code is moving to enWorklistUserRoleEnum from ValdeZa.SpeechExec.Shared, with the members Author and Transcriptionist, in place of the old spellings. Comparing against a different enum only works while the numeric values happen to line up. So I compare against (int)enWorklistUserRoleEnum.Author and (int)enWorklistUserRoleEnum.Transcriptionist, and I update the comment to name that enum.

I keep the int parameter so existing callers need no change. That means every caller should already pass values from the unified enum, and that still needs a look. I swap the using from the Core.Trace namespace to Shared. I need to confirm that Trace.LogEnter still resolves after that, since it probably lives there too. A test should pin down that the Author value returns AuthorHotkeyIDs and the Transcriptionist value returns TranHotkeyIDs. Any other value should keep falling through to whatever the method does after these checks.